Piece labels crash when a piece key has no space, as in "G-0012-1/1". Keys like "AB 0042-3/7" work and read "AB42/7". Keys without a space should also get a readable label, here "G12/1", instead of throwing an exception while the sheet is drawn.

Right now the label code finds the reference by taking P_Referencia as the position of the first space in X_Key. It then cuts the text with X_Key.Substring(0, P_Referencia - 1). When the key has no space, InStr returns 0, so the call becomes Substring(0, -1) and throws. The comment above that code even says the key must contain a space. Some keys only use dashes, like "G-0012-1/1", so those pieces break the drawing.

The smallest fix is to use the first "-" as the separator when there is no space. The rest of the parsing stays as it is: the number with its zeros dropped, then the piece after "/". A key with a space behaves exactly as before. A key with neither a space nor a dash still makes P_Referencia 0 and still throws. Tests should cover "AB 0042-3/7" giving "AB42/7" and "G-0012-1/1" giving "G12/1".